The DICOM reading code no longer builds against the current DICOM support library. That library has moved its types out from under the control namespace into a namespace of their own. It has also replaced its unclear short member names, both on the tag dictionary helper and on the private-tag collection type, with descriptive ones. The reader, the XML lookup helper and related files still use the old names, so they fail to compile. The byte-order helpers also need to keep returning reversed copies of their byte arrays on newer compilers. The goal is a clean build with unchanged parsing behaviour.

Today the reader imports the DICOM types from devDept.Eyeshot.Control.Dicom. It builds a TagDictionary to collect private tags while it walks the elements in the stream. For each element it compares the element's title against DicomDictionary.acqo(131088u) to detect the transfer syntax. It clears the private tags when the title matches a particular table string. When the group is odd and the element number is at most 255, it registers a group/element/keyword triple through gyj. Later, GetVr and GetElementName resolve odd-group tags through gyl and gym. The value switch in ReadElement goes through DicomDictionary.acqn to turn a title string back into a numeric tag. What these short names mean is unclear from the names alone, but the call sites make the roles plain: one formats a uint tag to a string, one parses it back, and the collection offers clear, register and two lookups.

The library now exposes these types under devDept.Eyeshot.Dicom. The collection type is now DicomTagSet, with Clear, Register, GetPrimary and GetSecondary. DicomDictionary offers FormatTag and ParseTag. I am mapping these one to one by position and role. gyk, which takes no arguments and runs on the reset tag, becomes Clear. gyj, which takes three arguments, becomes Register. gyl, which feeds the VR result in GetVr, becomes GetPrimary. gym, which feeds the name result in GetElementName, becomes GetSecondary. acqo goes from uint to string, so it becomes FormatTag, and acqn is its inverse, ParseTag. I will also change the TagDictionary parameter types on ReadElement, GetVr and GetElementName. I could add aliases or wrapper shims for the old names instead, but that would keep the unclear names alive. A straight rename keeps the reader readable and matches the library's own direction.

The byte-order helpers need a separate fix. They currently call array.Reverse().ToArray() on a byte[]. With newer language versions and span-aware extension resolution, that call probably binds to an in-place, void-returning Reverse over a span instead of LINQ's Enumerable.Reverse. It would then either fail to compile or stop producing a reversed copy. Calling Enumerable.Reverse(array).ToArray() explicitly makes the intent fixed regardless of compiler version. An alternative is Array.Reverse in place, which would also work because the array is local. I prefer the explicit LINQ call because it keeps the current shape of the helpers, including the reassignment of array. This applies to every unsigned, signed, float and double reader.

Beyond this file, DicomXmlLookup changes in the same way: its uint overloads format the tag with FormatTag and its doc comment names that method. Other files that import the old namespace or call acqo/acqn or the old collection members need the same treatment. I still need to search the project for any remaining references, including any reverse-on-array patterns elsewhere.

The edge cases are mostly about keeping behaviour equal. The odd-group check and the element number limit of 255 stay as they are. The fallback strings from StringTable stay untouched. The switch cases, such as 131088u and 524384u, still compare against the parsed numeric tag, so ParseTag must return the same values acqn did. On big-endian reads the bytes must still be fully reversed before BitConverter decodes them.

A test should pin down several things. Reading a small file with private tags should yield the same VR and element names as before. The transfer syntax should still be detected from the 131088u tag. Private tags should reset at the reset marker. FormatTag and ParseTag should round-trip. A big-endian uint16, int32, float and double should each decode to a known value.